The static accessor for the running Vegas host goes by two unclear names. Some code calls it `Host`, other code calls it `zdu`. That makes it hard to search for and easy to misread. Every caller should use one descriptive name, `Vegas`, for that host object. Behaviour stays exactly as it is: finding dock views, owner windows for messages and project access.

In this dock menu code, `OpenDockView` and `InvokeCommand` ask `VegasState.Host.FindDockView` whether a named dock view already exists. Only when it does not do they execute the view or invoke the command and then run `Codepage.ViewCommand`. The empty-popup path passes `VegasState.Host.MainWindow` as the owner for the "no dock views" message. Elsewhere the same host object is reached through `VegasState.zdu`. So one concept carries two names, and neither tells a reader that it is the Vegas application object.

I am settling on `VegasState.Vegas` rather than keeping `Host`, because "Vegas" says what the object is and fits `VegasState`. Here the fix is a pure rename at three call sites: `FindDockView` twice and `MainWindow` once. Conditions, arguments and control flow stay the same. The property on `VegasState` has to be renamed as well, and every remaining `Host` and `zdu` reference across the other modules has to move with it. That includes event subscriptions such as `MediaPoolChanged` and `AppInitialized`. If a stale reference survives anywhere, the build should fail, which catches it. Since nothing behaves differently, a successful compile is the main check. A smoke test that opens a dock view when it is absent and skips it when it is present would confirm the lookup still works.